This layer class implements ICompositeLayer2 and IGeoDataset, but it does not supply those interfaces' members in the form the interfaces declare them. The indexed layer accessor, the layer count, and the spatial reference and extent getters need to map onto the interface contracts so the class compiles against them and COM callers reach the native implementations. Several sibling layer classes need the same fix.

The class carries internal-call externs for its other interfaces, ending with ITimeData2.GetFullTimeExtent. Nothing in it binds the members of ICompositeLayer2 or IGeoDataset as those interfaces shape them. ICompositeLayer2 exposes a read-only Count property and a get_Layer(int Index) method that returns ILayer. IGeoDataset exposes read-only SpatialReference and Extent properties. Any public members the class already has under those names probably do not match those shapes, so the interface slots are left without a binding. I add explicit interface implementations marked extern with MethodImplOptions.InternalCall. Where a member returns an interface, I put MarshalAs(UnmanagedType.Interface) on its return, and the Index parameter gets In. I write type and attribute names fully qualified, except the ICompositeLayer2 interface name, and I qualify IGeoDataset with its ESRI.ArcGIS.Geodatabase namespace. That way the members do not depend on the using directives at the top of the file.

Making them explicit rather than public keeps the existing public surface unchanged and avoids clashes with any public members that share these names. The sibling layer classes need the same treatment, and some of them need more. One also declares IDataLayer2's indexer and turns its explicit get_InnerJoin into a public virtual method. Another adds ILayer2 members. A test should cast an instance to ICompositeLayer2 and IGeoDataset and check that Count, get_Layer, SpatialReference and Extent resolve and build.